Every integration test class carries its own copy of the same helpers: sign in as a user with a cookie-keeping HTTP client pointed at the test site, and post form fields given as name/value pairs. The copies have drifted. Some return the response body, one returns the raw response, one turns off redirects, one checks the login status, and one takes a dictionary. The mobile test class's versions are even reached from outside it. I want one shared way for tests to sign in, post and get, so new tests stop copying boilerplate and all tests behave the same way.

In the mobile tests, `SignIn` builds an `HttpClient` with a fresh `CookieContainer` and `BaseAddress` set from `TestSettings.SiteUrl`. It posts `UserName` and `Password` to `Account/Login`, with the password defaulting to "User@123". `Post` pairs up its `params string[] fields` into a `FormUrlEncodedContent`, posts it, and returns the body as a string. Both are `internal static`, which suggests other test classes call them as `MobileTests.SignIn`. That couples unrelated tests to the mobile test class. Meanwhile `ScheduleReportTests`, `VoteTests` and `SiteJoinsTests` each keep their own near-identical private versions.

The variations are what a shared helper has to absorb. Schedule report tests build the handler with `AllowAutoRedirect = false` and have a `Post` that returns `HttpResponseMessage`, plus `PostText` and `Get` wrappers. Vote tests pick "Admin@123" for admin and "User@123" for everyone else. Site-join tests take a dictionary form and assert that login returns OK. So the common sign-in needs a user name, an optional password defaulting to "User@123", and a way to turn off auto-redirect. The common post should return the body text, because that is what nearly every caller wants. A `Get` that returns the string body covers the schedule tests. I still need to decide whether the shared sign-in checks the login status, since only the site-join tests did.

I'll put these in one static class in the `Brivivel.Tests` namespace and pull it in with `using static`, so call sites shrink to plain `SignIn(...)` and `Post(...)`. I considered a common base class for the test classes, but these classes already have their own attributes, such as `[Collection("Core")]`. A base class also adds inheritance for nothing more than stateless helpers. A static class fits better. Keeping `MobileTests` as the owner and pointing everyone at it would leave the odd coupling in place.

Removing the mobile copies means the colleague test's explicit `MobileTests.SignIn` and `MobileTests.Post` calls become unqualified. `MobileTests.Json` stays where it is, because the shared helpers deal only in strings, not parsed JSON. Any other file that still calls `MobileTests.SignIn` or `MobileTests.Post` has to be found and switched over, or it won't compile. Classes that keep a thin local wrapper can delegate to the shared one by its qualified name. Examples are the schedule tests' `SignIn(userName)`, which passes `allowAutoRedirect: false`, and the vote tests' password choice. A local method of the same name wins over the `using static` import, so the wrapper is what gets called. Where a local helper returned parsed JSON, as in the site-join tests, I'll rename the JSON-parsing wrapper to `PostJson` so it doesn't clash with the shared `Post`. Afterwards some `using` directives, such as `System.Net`, may be unused and worth a look.

No new test is needed. The existing tests are the check, and they must compile and behave exactly as before. The colleague test signs in as admin, edits users 1201–1203, searches for "移动", and expects "添加成功" from `UserShip/AddUserShip`. It must still pass with the shared helpers. The schedule tests must still see non-redirected responses. The vote tests must still log admin in with its own password.